Calling Show with an effect name activates at most one effect. When several entries in Effects share a name, only the last one turns on. A child object with that name can also get activated even though it was never added to Effects. Show should activate and play every listed effect with that name, and nothing outside the list.

Right now Show walks Effects and keeps overwriting a single `effect` variable, so only the last entry with a matching name survives. If nothing in the list matches, it searches the direct children of the transform by name. It then activates whatever it found and plays the first ParticleSystem found with GetComponentInChildren. Paired effects registered under one name therefore only half-fire. Unlisted children with a matching name get switched on, which breaks the idea that Effects is the registry.

I'll act inside the loop instead. Each match gets SetActive(true) and its own particle Play. I'll drop the child-transform fallback entirely. Rewriting the fallback to collect multiple children would just keep the implicit behaviour around. This also removes the null guards on Effects and on its entries, so an unassigned array or an empty slot would now throw. I still need to check that scene setups keep those filled. A test should show that two same-named entries both activate and both play their particles. It should also show that a same-named child absent from Effects stays inactive, and that an unknown name changes nothing.